Exchange rates in the XML imports are parsed differently from every other decimal field. Each importer does its own number parsing and error message, and one even words the error differently. Exchange rates should be validated and reported the same way as other decimal values, so every document type behaves consistently.

Right now the exchangerate case calls decimal.TryParse directly. If the text is not blank and fails to parse, it throws InvalidUserOperationException with its own wording. Most importers say "Exchange Rate is not a valid number." but one says "must be a number." If the text is blank or whitespace, the code calls Common.GetExchangeRate using the currency code and document date already read. That fallback is fine, but the parsing path is copied by hand in each importer.

I'll send non-blank text through the existing shared decimal mapping helper, passing "Exchange Rate" as the field name. Exchange rates then probably get the same parsing rules and error text as other decimal fields. I'll make the same change in every importer rather than just unifying the messages. The whitespace check and the lookup stay as they are.

Tests should cover three cases:
- a valid rate is stored,
- a non-numeric rate is rejected through the helper's error,
- a whitespace-only rate still triggers the lookup.